In several places, a `using` block sits directly inside a `try` but starts at the same indentation as the `try` keyword. One example is the login handler that calls the remote "login" endpoint through a `WebClient`. The nesting is hard to read and the closing braces look misaligned. Please re-indent these blocks so they show their true nesting, with no change in behaviour.

The login handler wraps a `using (var web = new System.Net.WebClient())` block in a `try`, followed by a `catch (System.Net.WebException ex)`. The `using`, its body and its closing brace are all indented at the `try` level instead of one level deeper. As a result, the brace that ends the `using` and the brace that ends the `try` sit in the same column. That makes it look as if the `if`/`else` on `jsonObj["error"]` might fall outside the protected region, although it does not. The fix is purely whitespace: I shift the whole `using` body one level right. That covers the download, the `JObject.Parse`, the `customerid` branch calling `Common.Current.SetAccount` and closing the dialog, and the `else` branch calling `MessageBoxHelper.ShowMessage`.

I don't restructure or rewrite any logic here, because the goal is a change reviewers can confirm as formatting only. Other files have the same pattern. The DAL methods that take `DBLock.WaitOne()` and then open a `SQLiteConnection` and transaction inside `try`/`finally` get the same re-indent. None of this changes the compiled result, so there is nothing new for a test to pin down. The existing login flow, covering success, a validation-failure message and a `WebException`, should behave exactly as before.